Some names in the storage code no longer say what they hold. In SqliteDatabaseProvider, the field and constructor parameter called `databases` actually hold a single SQL database provider. On Timeline, the property called `TimelineKey` is really the change log schema. Rename them so readers stop misreading them, without changing any behaviour.

SqliteDatabaseProvider keeps its SqliteDatabaseInfo and a SqliteSqlDatabaseProvider, which it stores as `databases`. GetConnection hands the info to that object's GetConnection. The plural name suggests a collection of databases, but the object is one provider that opens connections. So I am renaming the field and the constructor parameter to `sqlDatabaseProvider`, which matches its type. I am doing a plain rename and not reworking the class, because the delegation itself is fine.

The same confusion shows up in Timeline. Its doc comment already calls `TimelineKey` the schema, so I am renaming it, and its constructor parameter, to `Schema`. Its callers have to change with it: the migrator's SqlChangeLog construction and the calls to Logger.Info and BuildChanges in MigrationStartupService. Other users of `TimelineKey` probably exist and still need a search. Since nothing behaves differently, the existing tests only need to compile and pass; no new test is needed.